The action that builds the printer access-control XML and handles the reset-restriction flag keeps its printer in a local called `printTemp1`. The name reads like scratch debugging code and says nothing about what it holds. The same vague naming appears across other action classes, where component locals are called `Factory`. These names should say what they hold, so the reset and sync path is easier to read and review. Behaviour must not change.

In this action I fetch the printer component from `PrinterFactory.GetInstance().GetComponent()` and call `GetPrinter(pid)`. The result goes into `printTemp1`. That local is then used three times. `PrinterEx.GetOpenAPIMode` uses it to choose between the STANDARD section list (users, usergroups, applications and so on) and the other modes. `PrinterEx.GetPrinterSetting(..., "resetrestriction")` reads the flag from it. `PrinterEx.SetPrinterSetting(..., "resetrestriction", "0")` writes through it after a response containing "SUCEEDEDSUCEEDED", just before `Syncronize(printers, true)`. The variable holds the printer object itself, not a temporary value, so the name misleads the reader.

I'll rename it to `printerObj` and update all three uses together. A plain `printer` would read better, but that name is already taken by the XML element that gets appended to `printers`. Reusing it would clash or blur the difference between the XML node and the device object. I'll keep `printerComponent` as it is, because it already matches the naming I'm bringing to the other action classes. In those classes, locals called `Factory` hold `IPrinterComponent` or `IJobAccountComponent` and become `printerComponent` and `jobAccountComponent`. Each of those is a local-only rename in its own method.

Nothing else may shift. The null-flag path, where `Equals` throws into the catch, stays the same. So do the exact "1" comparison and the check on the success string. It's probably worth a quick search to make sure no other reference to `printTemp1` is left in the method. No new test is required. Existing tests for the reset-then-sync path and for the STANDARD versus non-STANDARD section list should pass unchanged.